Parsing of script variable names (timers, shared memory, local memory) checks the index against hard-coded upper limits of 4 and 8, repeated in several places. If a memory area or timer count is ever resized, these checks silently disagree with the real storage, either rejecting valid names or indexing past the end. A tokenizer branch also writes a bare ">" instead of the operator definition, and the comparison evaluator carries an unused local and a vaguely named result. Tie the limits and the operator to their single definitions and tidy the evaluator, with no change in behaviour.

Today the variable-to-ID conversion accepts timer names only when the numeric suffix is between 1 and 4, and shared and local memory names only between 1 and 8. The value lookup path repeats the same 1-to-8 checks before calling ExGetShareMemory(num - 1) or reading gLocalMem[num - 1]. Every one of these literals stands in for the size of some storage, but nothing ties them together, so the same fact lives in at least five places.

That duplication is the real problem. If the number of shared or local slots, or timers, changes, someone has to find every literal, and a missed one either rejects a legitimate name or lets an out-of-range index through to gLocalMem. I want each bound to come from one named size: SIZE_TIMER for timers, SIZE_GLOBALMEM for shared memory, SIZE_LOCALMEM for local memory. I need to confirm these are declared in this class with the values 4, 8 and 8, and ideally that gLocalMem is allocated from SIZE_LOCALMEM too, so that array length and range check cannot diverge. Since the ID arithmetic is VAR_ID_TIMER1 + (num - 1) and likewise for shares and locals, the reserved ID blocks must also be at least that wide; that still needs a look, but with the current values nothing moves.

The tokenizer has the same smell on a smaller scale: one branch emits ">" literally while eval compares words[1] against OPE_BIGGER. If OPE_BIGGER is ">" this is harmless, but the two should not be able to drift, so the tokenizer should emit the constant eval actually checks. I'm not touching the surrounding logic that decides between ">" and ">=".

In eval, the local holding inExp.Length is never read, so it goes. The result variable named flag says nothing about its role; calling it ret makes clear it is simply the return value. The chain over OPE_EQUAL, OPE_BEQUAL, OPE_BIGGER, OPE_LEQUAL, OPE_LOWER and OPE_NOTEQUAL stays as it is, and an unrecognised operator still yields false. I considered turning the chain into a switch, but that widens a cleanup into a restructure for no behavioural gain.

Edge cases stay where they were: a suffix of 0 still fails the lower bound, and non-numeric suffixes still throw from ushort.Parse, which I'm leaving alone. Tests should pin the boundaries on both sides for each kind: timer 1 and the maximum accepted, the maximum plus one rejected; the same for shared and local names in both the ID conversion and the value lookup. A test should also check that an expression using a bare greater-than comparison tokenises to the operator eval recognises and evaluates correctly, and that eval still returns false for an unknown operator.